The logging view model's code uses misleading local and parameter names. UpdateLoggingData takes a whole list of measurements but calls it `item`. The export routine's flags for a missing operator or description are named `bOperator` and `bDescription`, which say nothing about what they mean. Readers misread these, especially next to the single-item overload. The names should describe what the values hold, and runtime behaviour should stay exactly the same.

Today UpdateLoggingData(List<TSensorMeasurementItem> item) returns early when the list is null or empty. Otherwise, under `sync`, it clears `dataSource` and adds the whole list. The name `item` hides the fact that this is a batch, and a single-item overload also calls its argument `item`. In the export path, `bOperator` and `bDescription` are the results of string.IsNullOrEmpty on Operator and Description. They decide whether to show the "empty" prompt, which runs when the UcLogViewModelOperatorDescriptionEmptyQuery setting is off and either flag is true. They also decide which I18N messages go into the prompt, joined by a newline when both are missing. The Hungarian-style prefix reads like "the operator exists", which is the opposite of what the flags mean. I'll rename them to `items`, `operatorEmpty` and `descriptionEmpty`.

This is a rename only. The conditions, the non-short-circuit `|`, the lock, and the message building all stay as they are. I considered renaming the list parameter only inside the base class. But the generic LCPBLoggingViewModel wrapper forwards its own `item` list parameter to the base, so it gets the same rename. Callers that pass the argument by name would break, so it's probably worth searching for `item:` named arguments. No new test is needed. Existing behaviour should be unchanged: an empty list leaves the data alone, and both messages appear when both fields are blank.